Module1 exposes file-path lookups under vague names. GetProfileText and GetDisplayText return a part or cover file name but read as if they return display text. GetIllustrationText, GetCurrentProfileText and GetAdText have the same problem. Callers and tests can't tell they are getting a path. The wanted result is that each lookup is named for the file it finds, so call sites say what they get back.

Today several wrappers in Module1 only forward to a helper that has an accurate name. GetProfileText calls GetPartFileName, GetDisplayText calls GetCoverFileName, GetCurrentProfileText calls GetCurrentPartFileName with -1, and GetAdText calls GetAdvertFileName with true. The two GetIllustrationText overloads do a little more: one finds an illustration by number, the other finds it at the time stored at offset 120 of the profile, and both then call GetIllustrationFileName. The "Text" names hide that these return file paths. The book-cover code that loads a bitmap from the result shows the mismatch clearly.

Where a wrapper adds nothing, I'll delete it and point callers at the real function. GetProfileText gives way to GetPartFileName (presumably with a matching signature), and GetDisplayText gives way to GetCoverFileName. Where a wrapper fills in a default or does a lookup, I'll keep it as an overload of the accurate name: GetIllustrationFileName(manager, profile, number), GetIllustrationFileName(manager, profile), GetCurrentPartFileName(manager, profile) and GetAdvertFileName(manager, adSet, sequenceNumber). I prefer this to adding more aliases, because overloads keep the meaning in one name. I need to check that no new overload clashes with an existing signature. In particular, GetIllustrationFileName already takes an apIllustration* as its third parameter, while the new overload takes an int, so the calls should resolve. Every caller has to change: the cover picture box, the bookmark thumbnails, the tests, and anything else that uses the old names. The existing test should keep asserting the same part path and null for a missing part under the new name.